Consumers of RangeCOM currently have to hold the concrete class to use its chainable range operations, such as borders, display format, value conversion and screen refresh mode. That ties script hosts and other callers to the implementation and makes the class hard to substitute or mock. These members should be reachable through the class's shared interface contract, with the same signatures and defaults. Behaviour must not change: the same return values, the same no-range handling and the same chaining.

In this file, SetBorder, SetRangeFormat, ConvertRangeFormat and SetRefreshMode are plain Public Functions that return RangeCOM. Each one starts with the same guard: if `_range` is Nothing and `EnsureRange()` fails, it returns `Me`, so chained calls keep going without throwing. None of them is tied to IRangeCOM. A caller that holds only the interface therefore cannot reach them, even though the other partial files are binding members like ClearContents, Merge, Sort, Filter and MatchValue to IRangeCOM.

VB needs an explicit `Implements IRangeCOM.X` clause on each member. The least invasive fix is to add that clause to the existing methods. Thin wrapper methods or renamed members would duplicate the chaining logic and add a second entry point. The implementing signatures have to line up with the interface declarations: parameter types, the `As RangeCOM` return type, and the Optional defaults. Those defaults are weight = 2, color = 0, refill = False, text = "", dateMode = "date" and customMode = "num_to_cn_upper". VB probably rejects a mismatch in optional default values, so I need to check the IRangeCOM declarations against these exact values. The bodies stay the same, so the early-return guard and the conversion logic are untouched.

I still need to confirm that the class declaration carries `Implements IRangeCOM` in one of its partial files. I also need to confirm that every interface member is bound, because VB reports any that are left unimplemented. A test should call each of these four methods through an IRangeCOM reference. It should check that the result matches a direct call, that omitted arguments pick up the same defaults, and that when no range is available the call returns the same instance rather than Nothing.